Running the DBF connector on a machine with a non-English regional setting, such as German, corrupts inserts. Date values are written in the local date format, and decimal values reach the SQL with a comma as the decimal separator, so the statement either fails or stores the wrong values. Separately, when a table cannot be read, the Client path logs the error and carries on as if the table were simply empty, which hides real faults. Inserts should behave the same whatever the thread culture, and both the Client and DbfHelper paths should fail loudly when a table read fails.

Today, Client.GetTable catches any exception from filling the table, writes it to TraceWriter, and returns the DataTable, probably empty, so callers such as XmlDocumentTable never learn that the read failed. It should rethrow after tracing. While I am there, I will build the query before opening the OleDbConnection, so a failure in GetQueryForTable does not leave an opened connection behind. DbfHelper has the opposite problem: it opens the connection before anything else and calls adapter.Fill with no try/finally, so a failed fill skips the Close. I will move the Open and Fill into a try and close the connection in the finally. That way the exception still propagates, but the connection is released.

The value formatting in both classes depends on the current culture. The date branch formats the parsed DateTime implicitly, using String.Format in one class and string concatenation in the other, so the text follows the thread culture. I will format it with CultureInfo.InvariantCulture. The decimal and double branches return the caller's text unchanged once TryParse accepts it. Under de-DE that text can contain a comma. Rather than re-rendering the parsed number, which could alter how the value is written, I will replace the current culture's NumberDecimalSeparator with a point and leave the rest of the text as the caller gave it.

The tests need to pin these behaviours down. Dropping soaddr01 should make both Client.XmlDocumentTable and helper.xmlDocumentTable throw. An insert run under de-DE must store the date as "2026-12-18 09:30:00" and disc as 2.5, and it must still keep O'NEIL quoted and the logical as 1. The culture switch covers only the Insert call and is restored in a finally, so it cannot leak into other tests. I will also check that GetNextSono still returns 1001 and then 1002 after the connection handling in DbfHelper is reworked.